The block list has two tests that each build the same screen from scratch: its background, list, row prefab and buttons. One checks fetching on entry and rejecting a name in the add dialog. The other checks that a ticked player whose unique id is past the 32-bit range is deleted by that whole id. The copied setup can drift apart and costs a second scene load. I want one test that covers fetching, rejecting a name and then deleting a ticked player by its full id, with the same checks as before.

Today the block-list coverage is split across two facts. The first answers BlockuserListView.do with a row whose uniq_id is 8 and answers BlockuserRegist.do with res_code 3. It enters black_list, checks the "1/3" page label and the single "Kai" row, and checks that a rejected name closes the add dialog and leaves the list unchanged. The second, BlockedPlayerWithALargeUniqueIdIsDeletedByThatId, builds nearly the same prefabs again: black_list, bg_common, ui_black_list with its NGUIWidgetSwitch buttons and UIDraggablePanel, and the item with its UILabel. It also adds a confirm dialog. Then it ticks the row's m_ChkSelect, taps m_BtnDelete, confirms, and expects the second request to be BlockuserDelete.do carrying uid_list 4294967297.

Nothing in the second test needs a fresh screen. The first test already ends with the list showing exactly one row, so the delete can run from that state. I am folding the delete into the first test rather than pulling the shared setup into a helper. A helper would still load the scene twice, and the point is one continuous scenario that runs list, reject, then delete. That order also exercises that the screen is still usable after a rejected add.

For the merged test, the list reply carries uniq_id 4294967297 in place of 8, so the ticked row holds the large id. Its page data stays as it was (max_page 3, total_num 21), so the "1/3" assertion still holds. I register a BlockuserDelete.do reply with an empty blockuser_list, since nothing is asserted about the list after deleting. The System/dialog_confirm prefab, with its window_open clip on an Animation, joins the prefab dictionary beside the add dialog so Screens.Give and Screens.TakeBack handle it with the rest.

Request counting shifts. The list fetch is first, the rejected regist is second, so the delete must be the third. I wait for server.Paths.Count to reach 3, then check Paths[2] and Queries[2] rather than index 1. The row lookup still uses Assert.Single on the shown BlackListTopItem components. That is right because the rejection leaves the list as it was. If the rejection ever refreshed or duplicated rows, this would fail loudly, which I want. The local for the confirm dialog gets a distinct name, confirmShown. A plain "dialog" is probably already used, or easy to confuse, in the add-dialog part of the same body.

The finally block stays as the first test has it. It takes back the prefabs, destroys the item, returns to the test level and clears BlackListMain.Connector.BlockuserList. The confirm prefab is now in the same dictionary, so it is cleaned up with no extra code. The second test's method and its own try/finally go away entirely. I rename the remaining fact to say all three things it checks, and I extend its leading comment to describe the ticked-row deletion by whole unique id and to list the confirm dialog among the assembled prefabs.

What the test must pin down after the merge is unchanged in substance. Entry fetches page 1 and shows the page count and row. A rejected name closes the add dialog without touching the list. Deleting the ticked row through the confirm dialog's m_EventOk sends uid_list as the full 4294967297 rather than a truncated 32-bit value. That last value matters: 4294967297 is just past 2^32, so any narrowing to int would send 1 and the query comparison would catch it.